The attribute arguments on this radar element type are cluttered with redundant casts such as (ushort)49, (byte)16 and (ushort)0 on EbxClassMetaAttribute and every EbxFieldMetaAttribute. Sibling type files in the same namespace are inconsistent: some cast every argument, some only a few, some none. I want the metadata attributes written as plain literals across these files, with exactly the same values reaching the attributes. The point is readability and consistent declarations. No flag, alignment, size, type code, offset or array-type value may change, because the serialization layout depends on them.

Right now the class attribute on this type is written as EbxClassMetaAttribute((ushort)48, (byte)16, (ushort)320, "TormetroIndicatorSystemShared"). Each of the twelve texture pointer properties carries an EbxFieldMetaAttribute of the form ((ushort)49, offset, typeof(TextureBaseAsset), false, (ushort)0). The offsets run from 320u for Pitch_2DPortrait to 408u for PrimaryOutline, in 8-byte steps. The casts add nothing to the values. They only make long attribute lines harder to scan, and they are applied unevenly across related files. One sibling casts only the first argument of its class attribute. Another casts an offset to (System.UInt32) while most others use a u suffix.

The casts can go because attribute arguments are compile-time constants. C# implicitly converts a constant int expression to byte, ushort or uint as long as the value fits the target type. Every value involved fits. The largest type codes in these files are 16547 and 16627, well under the ushort limit. Alignment values of 8 and 16 fit in a byte, and the offsets are non-negative. So the compiler should bind the same constructor and store the same numbers in the metadata.

The one thing I need to confirm before relying on that is the set of constructors on EbxClassMetaAttribute and EbxFieldMetaAttribute. If either one had an overload taking int, or some other numeric parameter type, an uncast literal could bind to that overload instead. That would change behaviour while still compiling. The fields that pass a bare null for the type argument have a similar risk: if more than one constructor accepts a reference type in that position, removing the casts could make the call ambiguous. One sibling keeps (System.Type)null, and I'm leaving it alone because it is harmless. I'll check the attribute definitions and only proceed if each has a single matching constructor, which is probably the case.

I'm choosing to strip the casts rather than standardise on always casting. The always-cast form is what the noisier files already use, but it is the less readable one, and it buys no safety once the constructor signature is fixed. I'm keeping the u suffix on offsets such as 320u. It is short and already the common style, and the value is unchanged either way. The HashAttribute values, FieldIndexAttribute numbers, GUIDs and property bodies stay exactly as they are. In particular, the field indexes (18 for Pitch_2DPortrait, 24 for Primary, and so on) keep following the metadata rather than declaration order, as the doc comments require.

The same edit has to be applied to the sibling type files in this namespace so the style ends up uniform. That includes the texture-list type whose array fields pass 68 with an array type of 48, the Commands pointer written in hex, and the runtime-generated texture map and dynamic state types. Hex literals like 0x30 and 0x31 can stay in hex. Only the casts go, and the values stay the same.

A test should read both attributes back through reflection on this type. It should check that the class meta reports 48, 16, 320 and the module name. It should also check that each texture property reports type 49, its exact offset, TextureBaseAsset, not-array, and 0, and that the array fields in the list type still report 68 and 48. A full build of the SDK project is the other half of the check, because an overload ambiguity would show up there first.